The snippets library view model file carries a number of using directives that nothing in it refers to anymore, such as converters, data transforms, viewers, event args and Telerik data. They clutter the file, hide its real dependencies, and trigger unused-using warnings. Only the directives actually needed should remain.

The file in the SnippetsLibrary namespace still imports CyriRen.Atlas6.Common.PCL.Converters, Common.PCL.DataTransforms, Wizards.ModelMetadata.Main, Wizards.Viewers, Data.EventArgs and Telerik.Windows.Data. These look like leftovers from earlier code. The file probably relies only on the collections, System.Windows, the presentation layer, MVM.Common, and the Query and SnippetsManager wizard namespaces. Dropping the dead imports makes the real dependency set honest, and that matters because neighbouring tests state that the library view models carry WPF types and don't load under Mono. The Query wizard file and the field selector file get the same tidy-up.

The risk is an extension method or attribute that comes in silently through one of these namespaces. I need to build after removing them rather than trust the IDE's greyed-out hints. System.Windows stays, since the view model probably still uses Visibility or drag data. Nothing here changes behaviour, so a successful compile is the check, and the new snippets test should pass.